Wave loading reads the wrong number of sub-waves. How many sub-waves a wave gets should depend on how many entries that wave has. Today it depends on the field count of whichever sub-wave entry is being read. As a result, waves can end up too short, can read past their end, or can fail to load.

Inside the per-wave loop in WavesManager, the sub-wave loop bound is rawData[siffcultStr]["waves"][waveCount][subWaveCount].Count - 1. That indexes into the entry at the current subWaveCount and counts its fields, not the number of entries in the wave. So the limit changes from one iteration to the next. It follows each entry's field count, which has nothing to do with how many sub-waves exist. The old comment already admits this.

A wave's array holds its sub-wave entries followed by one final entry with timeToNextWave. So the right bound is the wave's own Count minus one. I index waveCount only and drop subWaveCount from the bound. Nothing else in the loop body needs to change. The trailing timing entry is probably read after the loop through lastEntry, and that should still be checked. One edge case is a wave with only the timing entry, which should give zero sub-waves. A test should load a wave whose entries have field counts different from the sub-wave count and assert that exactly Count - 1 sub-waves are produced.